The nested class-reference type inside EG_cipher and its static field have single-letter names (d and k). They say nothing about their role and make the metaclass pattern hard to follow. Give them descriptive names, consistent with the sibling cipher classes, so the code reads clearly.

Today EG_cipher holds a static field k of nested type d. d derives from __na21253d601aa31a4612b438b. Its static constructor assigns k and then forces EG_cipher's static constructor through RuntimeHelpers.RunClassConstructor. Its instance constructor binds FInstanceTypeHandle to EG_cipher. The field is the class's metaclass reference, but nothing in the names says so, and the XML doc comment repeats the opaque k. TG_cipher has the same shape with c and j. I'm renaming both there as well, to MetaClass and ClassRef, so the convention matches across the siblings.

This is a rename only. Initialization order and the type-handle binding stay exactly as they are. I keep the new modifier, although the nested type hides no member of Exception. The doc comment needs to mention ClassRef. Any other code that refers to EG_cipher.k or EG_cipher.d, including class-method helpers like the ones TG_cipher takes as parameters, needs a look and must be updated. A test should confirm that ClassRef is non-null after first access and that its FInstanceTypeHandle matches typeof(EG_cipher).